The GUI controls ask the label module for labels using enumLabelModuleObserverType values such as eCOUnknown, LabtypVAL, LabtypDAT and SDKLABELOBSERVER_VALIDITY. These names say nothing about what the observer delivers, and each control picks a different one. Controls should name the kind of data they want, such as a label or an enum item list, so that label updates arrive reliably and the code is readable.

In this control the label observer is registered with enumLabelModuleObserverType.eCOUnknown. When the standard attribute observer reports eCOLabelChanged, the control forwards to its own IXPLabelModuleObserverCallback.OnUpdate with that same eCOUnknown value. Other controls use LabtypVAL or SDKLABELOBSERVER_VALIDITY for the label and LabtypDAT or SDKLABELOBSERVER_INITIALVALUES for the enum item list, so the same request has several names. The enum now names what the module returns: Label, Tooltip and EnumItemList. This control only wants the label text, so both the registration and the forwarded OnUpdate call should use Label. The forwarded type has to match what the callback's switch expects. If they differ, the update is probably dropped without any error.

The using GuiControls.Properties directive seems unused here, and a sibling file drops the same import, so I'll remove it. Any place that still references the old enum members will no longer compile, so every control needs a look. A test should pin down that an observer attached for "Mode" with Label receives the label in the chosen language, for example "Betriebsart" for de.